The canvas control code, along with the shared GUI helpers and the base control classes it relies on, uses member names that carry no meaning: OW, Ou, OQ, H(), L(), g(), f(), plus several unrelated helper overloads all called A. Reading the aspect-ratio, scrolling or key-handling logic means tracing every call to learn what it does, and that makes bugs and misuse easy to miss. I want these members to have names that say what they are, with runtime behaviour left exactly as it is, so the layout code can be read and maintained.

The canvas reads its scroll policies, enter and exit button ids, aspect mode and camera name from the XML node. When scrolling is enabled it builds thumb and track styles from skins, and at layout time it scales the scrollbar sizes, resolves the enter and escape buttons and sets the camera's viewport. All of that goes through members whose names say nothing. H() is the control's current rect and L() its design rect. OW is the screen rect from the last layout pass, Ou is a flag that skips scaling, and OQ is visibility. F(), h(), K() and j() are the horizontal-center, right, vertical-center and bottom anchors, and J().EV is the owner's child list. Working out what ApplyAspectRatio does means decoding each of these first.

The worst cases are the overloaded helpers. GuiReader.A both reads an attribute from a node with a default and looks up a property on a named style. GuiHelper.A copies a style by name, applies borders to a RectOffset, loads a texture while filling a border dictionary, and in the button and text controls also maps weight and style to a FontStyle. DebugLog.A logs a failure. Since these share one name, overload resolution picks among them only by argument types. A reader cannot tell which one runs, and a mistaken call could still compile against the wrong overload. I'll give each its own name: ReadAttribute and GetStyleProperty on the reader; CopyStyle, ApplyBorders, LoadTexture, GetFontStyle and LoadFont on the helper; LogWarning for the log call. That removes the ambiguity completely.

A comment on each call site would be the lighter option, but it would go stale and help nobody reading other controls. The names live on Control, TextControl and the helpers, so they have to be renamed where they are declared. Every subclass, including Button and TextControl, then gets them for free. In Control I'm also renaming the remaining unclear fields, Op, OP, OO, Ow and Ln, and the private parse helper, so the base class reads consistently.

ScreenRect has to stay a public field. The canvas assigns ScreenRect.x, .width, .y and .height directly, and since Rect is a struct, turning it into a property would break those assignments. ScrollPosition.y is assigned the same way and keeps its current form. Visible is already a property wrapping the private visible field, and only the name changes. The out parameters in ReadAttribute calls point at fields such as enterButtonId, aspectMode and the TextControl font fields, so those must stay fields as well. None of the logic may change: the comparisons with parentAspect, the "on" and "off" checks, the skipMax behaviour in ComputeBounds, and the rule that the escape key fires only when the owner has no children.

Every other caller of these members has to be updated in the same pass, or the build fails. I still need to check whether anything looks members up by name, through reflection or serialized strings, because the compiler would not catch a stale reference of that kind.

For tests, a clean compile is the main gate, plus behavioural checks that results do not move. With aspect mode "height" and a horizontal-center anchor, the screen rect's width and its centring should come out as before. ComputeBounds should still ignore controls that are not visible. ScrollToTop and ScrollToBottom should give the same ScrollPosition.y. The escape button's OnClick should fire on a key-down only when the owner's children list is empty and the button is enabled and visible. The warning for a missing camera or button should still include the canvas id.